At home, the training ground ignores the player's own drill perk. When the player opens the training dialog on their own base, it offers only the ground's ten places and prices them without the perk, so it disagrees with how the server actually trains. The dialog should offer the ground's ten places plus the perk's five, priced the way the server trains them.

Today getTargetPerkProvider always builds an OwnerPerkProvider from context.storage, meaning the perks of whoever owns the map in storage. That fits another player's base. On the player's own base the storage data probably has no "owner" field, so the provider finds no perks. The training dialog then shows only the ground's ten places, and the price comes out different from what the server charges. The fix is to check storage.data for a null "owner" and, when there is none, return getSelfPerkProvider. I would rather not special-case the training dialog or have it read self perks directly, because every consumer of the target provider has the same gap at home. When an owner is set, the existing behaviour stays as it is, so visiting another player's base still uses that owner's perks.

The test needs a full round trip. It goes from the carrier to the map and clicks trainingGround-4. Then it opens the buy-units button, waits for _squadEmptySpaces to read "+15" and checks that the price label reads "30". After that it closes the dialog, returns to the carrier through the clan info prefab, and ends on OnClansClicked so that later tests start from the state they expect. The waits use PlayerLoop.RunUntil with generous limits because loading screens sit between the states.